The Simulation4 code fails to build because two field types name the wrong namespaces. Controls expects a DocumentStore under Storage, and HandlerList expects TelemetryReader's SensorMode under Instruments. Both should resolve to where those types are actually declared, so the project compiles again.

Right now Controls is typed as Storage.DocumentStore, and the nested HandlerList is a List of Instruments.TelemetryReader.SensorMode. TelemetryReader is being moved into a namespace called Telemetry, from one whose name is unclear. So the SensorMode reference has to become Telemetry.TelemetryReader.SensorMode. DocumentStore, as far as I can tell, is declared under wCnSYRACUA4OX. That name is unclear, but it is where the type lives, so I point Controls there rather than renaming that namespace as part of this fix.

I keep the fully qualified names instead of adding using directives. This file already writes types out in full, for example Aircraft.Model.AircraftModel.SwitchType and Sensing.SensorSuite. Fully qualified names also avoid clashes between type names. Only the type references change. The field names and their public access stay the same, so any callers that use Controls or HandlerList should be unaffected. Other places that still refer to Instruments.TelemetryReader or Storage.DocumentStore probably need the same fix, and I still need to check for them. The real test is a clean build, plus a quick check that a HandlerList can be created and filled with SensorMode values.